The stat panel decides whether to show the Fervor and Fortify status icons by checking abilities with bare numbers (1 and 0). Nothing ties those numbers to the abilities they stand for, so reordering abilities would quietly show the wrong icons. The checks should name the ability they test.

In StatScript, the icon block calls token.IsAbilityActive(1) for Fervor and token.IsAbilityActive(0) for Fortify. A comment explains that index 1 is Fervor and index 0 is Fortify. That mapping exists only in the comment. If the ability list is ever renumbered, these checks will keep compiling and simply light the wrong icons. The Ability.enAbility enum already names FERVOR and FORTIFY, so I'll cast those members to int and pass them in. That keeps the int-based IsAbilityActive signature and avoids touching other files. Adding an overload that takes the enum would be cleaner, but it widens the change for no immediate gain.

This holds only if FERVOR is 1 and FORTIFY is 0 in the enum. I still need to check that. If they differ, the icons would change. The cascade that fills ICN1, ICN2 and ICN3 and the order of the Fervor and Fortify checks stay as they are. A test should put a token with only Fervor active, and then only Fortify active, and confirm the matching icon appears in the first free slot.